In the computer bank dialog, a task-locked deposit offers the full remaining task limit even when the wallet holds less than that, so the player can try to deposit money they don't have. Separately, accepting a zero amount switches the dialog off, so later valid accepts are ignored. Both should behave correctly.

When _lockedByTask is set, the deposit count view is set up with a maximum of TaskUtils.GetBankMaxDepositValue(). The wallet is ignored. The unlocked branch already caps the maximum at moneyCount minus GetComissionValue(moneyCount), floored at zero. I keep that same wallet-less-commission bound in the locked branch and take the Math.Min of it and the task limit. The task limit still applies, but never beyond what the player can actually pay. The NoCommission purchase is handled further down, and I should check that its path still sees a consistent maximum.

In the accept handler, _active is set to false before the count is read. If the count is zero, the handler returns and leaves _active false, so later accepts do nothing. I move the reset to after the zero check, so a zero accept leaves the dialog usable.

Tests should pin down three things. Accepting 0 and then typing 1000 still deposits 1000. With $730 in the wallet and a task limit above that, the offer is $709. Afterward, the remaining limit reflects that deposit.